ScaleControls in the dash window uses the local names num1 and num2. They say nothing about what the values mean, so a reader has to work out the scaling rule from the arithmetic alone. The method should read clearly: one value is the scale factor and the other is the width at which full scale applies. Its scaling behaviour must stay exactly as it is.

Today ScaleControls starts num1 at 1.0 and num2 at 500.0. When ActualWidth is below num2, it sets num1 to the larger of 0.5 and ActualWidth / num2. It then makes sure container.LayoutTransform is a ScaleTransform, and when the width is still below num2 it recomputes num1 with a floor of 0.6. Finally it sets ScaleX and ScaleY to num1 * BaseScale / 100. The only problem is readability, so I am renaming num1 to scale and num2 to fullScaleWidth and changing nothing else. The sibling files get the same treatment, with item2 becoming nestedItem and flag becoming useBlinkColors.

I could fold the two width checks into one, since the existing comment already says the 0.6 floor replaces the 0.5 one, or I could hoist 500 into a named constant. I am not doing either, because either would make this more than a pure rename. A rename keeps reviewing trivial, and any cleanup of the logic can come separately. There are no new edge cases. Widths below 500 still scale by ActualWidth / 500 with a floor of 0.6, and widths of 500 or more still use 1.0. A test could check that ScaleX and ScaleY equal scale * BaseScale / 100 at widths of 250, 400 and 600, and that the values are unchanged before and after the rename.